Opening a packed game (.tbg) currently rebuilds whatever object types the decrypted stream names before anything checks that the result is really a list of game files. A package should only ever yield the handful of types a packed game is made of. Anything else should stop the read and let the load fail the usual way, rather than building unexpected objects.

Today the file is decrypted through a CryptoStream built from Rijndael keys derived from the password and phrase. A BinaryFormatter then deserializes it with no restriction, and the result is cast to List<OneFile>. That cast runs only after the whole graph has been built, so every type the stream names has already been instantiated. A cleaner boundary is a SerializationBinder on the formatter. It resolves each incoming type with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException unless the type is on a short fixed list. An unresolvable name gives null, which is not on the list, so it fails too. Because the exception is raised inside the existing try, the existing catch handles it, and callers probably see the same failure as for a wrong password.

The list has to cover what a packed game's object graph really contains. That means List<OneFile>, its backing OneFile[], OneFile itself, and ArrayList with its Object[] storage and String contents, since OneFile appears to keep its lines in one. Primitive fields don't pass through the binder. I still need to check OneFile's fields so that nothing legitimate is rejected. Tests should pin that a package written by GameFilesCrypt.encrypt, including one holding extra files, still loads as a Game.